TipBalloon requires every argument: IDTip, Button, ChkBoxText and TimeOut, even when a caller only wants to show a tip's text. Plain callers, COM clients included, should be able to pass just the text and get sensible defaults. The tip ID, button, check box and timeout should be opt-in, like TipWidth already is.

Right now the IBalloonCOMIncoming.TipBalloon declaration and the Balloon.TipBalloon implementation take Tip, IDTip, Button, ChkBoxText and TimeOut as required arguments. Only TipWidth is Optional, defaulting to -1. So even a bare tip call has to spell out values like 0, True, "" and 10000, as the Form1 sample does. I'll make every parameter after Tip Optional: IDTip = 0, Button = False, ChkBoxText = Nothing, TimeOut = -1. The interface and the class must get identical defaults, because VB's Implements requires the Optional defaults to match exactly.

There is a catch with IDTip defaulting to 0. The interface docs say distinct IDTip values are how an OnTipClose handler tells tips apart. Callers that leave it out will share ID 0, so anyone handling OnTipClose should still pass their own. I still need to check how TipBalloon's body treats TimeOut = -1 and a Nothing ChkBoxText, probably as no timeout and no check box. A test should call TipBalloon with only the text and confirm the tip shows without a check box and without errors. Existing calls that pass every argument should behave as they do now.